The app's language setting only switches the translated text the app looks up. Users need to be able to choose Turkish, English, or "system". With "system", or with an unknown value, the app should fall back to the machine's own language. The chosen language should also become the process culture, so that everything formatted by the process matches the language the user picked.

Right now the only way to change language is to assign TranslationSource.Instance.CurrentCulture directly to a specific culture like "tr" or "en". Nothing maps the stored setting string to a culture. So "system" and unrecognised values have no defined behaviour. I want one entry point, ApplyLanguage(code). It picks the embedded translations for a known code. For "system" or anything it doesn't recognise, it resolves to the system's two-letter language. It also sets the process culture. I'm routing everything through this method instead of having callers keep setting CurrentCulture, because the fallback logic then lives in one place. I'll also expose the detected system language code so tests and callers can compare against it. Call sites that currently assign CurrentCulture probably need moving over, and that still needs a look.

The test should cover the cases that matter. Switching to "tr" and back to "en" must change a known key ("Kopyala" versus "Copy"). A missing key must still return its own name. "system" must land on the system language code. An invalid string applied after "tr" must not leave Turkish in place; it must also fall back to the system language. Because ApplyLanguage changes process-wide culture, other tests running in parallel could read a culture they didn't expect. So I'm disabling test parallelization for the assembly, with a comment saying why.